The task queue that runs one operation at a time and keeps at most one waiting can stall or misbehave. If a queued operation throws, the background loop dies, CurrentOperation stays set, and every later QueueTask thinks a loop is running, so nothing ever runs again. Concurrent QueueTask calls and the loop's own promotion step also race on the current operation, and after a cancel two loops can end up driving the same slot. Queued work should keep running reliably despite failures, concurrency and cancellation.

Right now QueueTask checks whether CurrentOperation is null and, if so, installs the new operation and calls Start. Start sets Running and, on the thread pool, loops: it awaits CurrentOperation.Item1, calls StartNextTask to promote the waiting operation or null, and keeps Running only while CurrentOperation is non-null. Nothing catches exceptions, so a faulted operation ends the Task.Run body, and since the Task isn't observed the failure is silent. CurrentOperation is never cleared, and the comment in QueueTask says a non-null current operation means a loop is running, so the queue is wedged for good. Also, the null check in QueueTask and the promotion in the loop aren't atomic with each other. The AsyncLock fields exist but guard individual properties, not the check-then-act sequence.

I'll add a plain object lock around the null-check-and-assign in QueueTask and around the promotion step in the loop. Nothing awaits inside those sections, so a synchronous lock is enough and simpler than composing the async locks. The loop captures the operation it owns in a local instead of rereading CurrentOperation before awaiting it. After each run it checks under the lock whether CurrentOperation is still that operation. If it isn't, a cancel has handed the slot to another loop or cleared it, and this loop exits instead of promoting. Each operation's await goes in a try/catch so one failure doesn't stop the loop.

I still need to check that the cancel path replaces or clears CurrentOperation the way this identity check expects. Tests should cover several things: an operation that throws is followed by the waiting one, and a later QueueTask still runs. Parallel QueueTask calls start only one loop. After a cancel, the old loop doesn't promote or run anything twice.